The remoting proxies in the RenderingAPI layer are noisy and hard to read. Nearly every forwarding method, and each `Implementation` getter and `Equals`, casts the wrapper or its argument to `IImplementable`, either with `as` or with a hard cast, before reading `Implementation`. Null branches are also cast explicitly. The parameter and field types already expose `Implementation`, so these casts add nothing.

Please clean this up across the camera container proxy and its sibling proxies so the code says what it does. Behaviour must not change: nulls still forward as null, and wrapped arguments still reach the host unwrapped.

Today every `_ImplICameraContainer` helper in the camera container proxy unwraps its arguments in the same way. If `validity` is non-null, it runs `(validity as IImplementable).Implementation`, casts the result back to `IInterval`, and otherwise passes `(IInterval)null`. `EvaluateCameraTransform` does this for the motion blur settings too, and `RegisterChangeNotifier` and `UnregisterChangeNotifier` do it for the notifier. The `Implementation` property casts `impl` to `IImplementable`. `Equals` casts `other` the same way. The sibling proxies follow the same pattern: the render settings container, the camera change notifier, the translator notification callbacks and the hair modifier.

These casts are redundant. The types involved (`IInterval`, `IMotionBlurSettings`, `IIChangeNotifier`, `IICameraContainer`, and the declared type of `impl`) must already expose `Implementation`. They probably do so by deriving from `IImplementable`. I can check this quickly: the compiler will only accept `validity.Implementation` if the member is reachable through the declared type. Once that is confirmed, `as IImplementable` followed by a dereference is just a noisier way to reach the same member. The `(IInterval)null` in the false branch of each conditional is redundant as well. The true branch already has the explicit target type, so a bare `null` converts to it and the conditional keeps the same type.

The obvious alternative is to pull the unwrap into one shared helper, something like a generic unwrap-or-null. That would touch every call site anyway and add an indirection for very little gain. The pattern is already uniform and is repeated mechanically across many methods. Stripping the casts in place keeps each line self-describing and easy to compare with its neighbours. I'm keeping the explicit cast back to the concrete interface on the result of `Implementation`, because that property returns `object` and the host method needs the typed argument.

Behaviour at the edges stays as it is. A null argument still takes the false branch and forwards null. A non-null argument still reaches the host as its unwrapped object. The old `as` form could in principle turn a non-`IImplementable` argument into a `NullReferenceException`. With the declared types already carrying the member, any object that satisfies the parameter type also provides `Implementation`, so that path no longer exists as a separate case. The doc comments that talk about the as-cast yielding null now describe code that is gone. They need a look so they don't mislead, but I'm not touching them in this pass. The `Invoke` paths and the boxed unboxing of `float`, `bool` and enum results are untouched. The wrappers that build `RPoint2`, `RView`, `RViewParams` and `RMotionBlurSettings` are untouched too.

The same cleanup goes into the other proxies listed above, so the layer reads consistently. This covers `Equals` overloads that cast `other`, `Impl` being cast to the interface it already is before calling `NotifyCameraChanged` or `NotificationCallbackNotifyEvent`, and the redundant `as IToneOperator` on `Impl.ToneOperator`. One `(object)other == null` comparison becomes a plain null check. That is only a safe rewrite if the type has no `==` overload that would change its meaning, so it is worth confirming.

For tests, I want to pin down a few things. A null `validity` or null notifier still reaches the host as null. A proxy-wrapped interval arrives at the host as the inner object, not the wrapper. Registering and then unregistering the same proxy notifier resolves to the same underlying object. Two proxies around one host object compare equal through `Equals`. The `Implementation` property of a proxy-of-a-proxy still returns the innermost object. Beyond that, a clean build is the main guard, since any type that does not actually expose `Implementation` will fail to compile.